The server now reports the gacha shop's current festival, meaning what kind of event is running and what reward a summon gives, in a new field on the user data message. The client's cached user state drops it, so the gacha shop UI has no way to learn which event is active or show its reward. The client should keep the latest value and expose it the way other single-valued state is exposed.

The value-routing code in this class sorts incoming messages by type. List-like types such as MsgFriendDungeonFindHistory are appended to collections. A fixed set of singletons (MsgContract, MsgReviveMonsterData, MsgCaptureFestival, MsgSpecialGuardianDungeonDate) is stored in mSingles keyed by field name, so the newest value replaces the old one. MsgGachaShopEvent is not in that set, so a curr_gacha_shop_event value arriving from the protocol message never lands in mSingles. It is probably handled by whatever fallback branch follows, which still needs a look. The event is inherently one current value, so the singleton path fits, and a dedicated collection would be wrong. I add the type to that condition and add a CurrGachaShopEvent accessor that reads Single<MsgGachaShopEvent>("curr_gacha_shop_event"), alongside the CVC phase history accessors.

The key string has to match the protocol's Name exactly, or the getter silently returns whatever Single gives for a missing key, probably null. Callers must handle the case where no event is running. A test should feed a message carrying curr_gacha_shop_event and check that the accessor returns it. It should also check that a second value replaces the first, and that the accessor is empty when the field is absent.